The occurrence sync add-in no longer builds against the current domain and integration libraries. Several short type names it uses, such as IExternalItem, Room, Article, AbstractRoom, AttributeConfigurationElementDirection and SyncResultContainer, now resolve to more than one type through its using directives. The permission level and equipment status members it compares against also no longer carry the names it uses. The add-in should compile again with the same behaviour as before: the same permission gate on creating occurrences and the same room-equipment-status check. Until then, nothing that depends on the add-in can ship.

The sync method file imports Integration.Concepts, Integration.Concepts.Model, the SyncInstancesMethod namespace, Torvoza.Galtenix.Classes and others. With the libraries as they now are, plain names like IExternalItem, Room, Article, AbstractRoom and AttributeConfigurationElementDirection probably match types in more than one of those namespaces, so the compiler reports them as ambiguous. SyncResultContainer is probably in the same situation: the Synchronize return type and the construction of the result after the room loop refer to it unqualified. Two enum members are also probably gone under their old names: PermissionLevel.LimitedWriting in the gate that rejects occurrence creation, and EquipmentStatus.PopulatedOnSingleRoom in the pattern that decides whether a room's equipment status counts.

I could remove or reorder the broad using directives, but the file relies on them for many other types, and that would widen the change. File-level using aliases that pin each ambiguous name to the intended type (Domain.Room, Domain.Article, Domain.AbstractRoom, Integration.Concepts.Model.IExternalItem, Integration.Concepts.AttributeConfigurationElementDirection) are smaller and easier to review. For SyncResultContainer I qualify it as SyncInstancesMethod.SyncResultContainer at its two uses rather than aliasing it. For the enums I switch to what I take to be the current names, LimitedWrite and Unique. I need to confirm that they mean what the old names meant, because the permission comparison uses strict greater-than and the meaning of the ordering matters. The comment above that check still says LimitedWriting. I leave it as it is, but it is worth a look.

Other files in the add-in hit the same ambiguities and need matching aliases. The view model refers to SyncInstancesMethod.SyncResultContainer and SyncChanges, and it now needs the Model. prefix to resolve. One file also needs Integration.Concepts.Syncing imported, and the domain service needs a global::Domain.Room alias.

Tests should pin down two things. First, an article whose UserPermission is above LimitedWrite still produces the permissions error and creates no occurrence. Second, rooms whose equipment status is Unique or PopulatedOnTemplate are still accepted, while a null ListType or any other status falls through to false.